In layer-edit mode 2, dragging across the waterfall view does nothing: the layer is never drawn. Pressing the mouse should set the starting trace and sample. Dragging should then draw a straight layer segment from the last point to the trace and sample under the cursor, like the other modes respond to the mouse.

The mouse handler in MainForm branches on RuntimeOptions.Width. The earlier branch sets SignalBuffers.EndSample for a selection, and mode 1 sets _channelSpare and _channelHead from e.Y. Nothing handles Width = 2, so a drag in that mode falls through every branch. The press handler is getting the matching start: it stores ElapsedSamples, Latency and Period from the pressed point. What is missing is the per-move step. I add a Width = 2 branch that maps e.Y to a trace, stores it in _channelHead, and maps e.X to a sample in ElapsedSamples. It then calls CallEditLAyer, which probably draws the segment from the previous point to the cursor.

I compute the sample with Fix plus DepOff minus 1, the same as the press handler, so the start and end of a segment round the same way. The selection branch uses plain CLng, which can differ by one sample. Unlike mode 1, I set only _channelHead, not _channelSpare. I still need to check that CallEditLAyer reads _channelHead and ElapsedSamples and then moves Latency and Period forward, so that the next move starts from the right point. A test should drag in mode 2 and check that the trace and sample passed on match the cursor, including at the bottom edge, where e.Y equal to the height maps to MaxIndex - MinIndex.